The character maker controller is hard to read because many locals carry vague placeholder names: btn, tempId1/tempId2, lstItemTemp, dicShopTemp, kp, newbutton, t, v, ret. Anyone working on the avatar-change or shop-list logic has to stop and work out which id is the old one and which is the new one, or what a "temp" list holds. Rename these locals so each name says what the value is. Leave behaviour exactly as it is. The logic is subtle and already documented in comments, so a readability pass must not alter it.

This is a rename-only cleanup across several methods of TopSceneCharacterMakerController. In the item-click handler, GetChangeAvatar returns dicChange, which can hold several category keys. For each key the loop reads the currently stored id from topCtrl.avatarData before overwriting it, unchecks that id's button, checks the button for the incoming id, then stores the new id. The two ints are called tempId1 and tempId2, and the comment has to explain which is which. I'll call them oldId and newId and rename btn to button, so the code matches the comment's wording. The order of the read, the two UpdateChecked calls and the write stays the same. The indexer throw when avatarData lacks the key stays too, because I'm not touching the access, only the names around it.

In the list-building method, dicShopTemp is simply the shop dictionary returned by KwMasterData.GetLstShopData, so shopItems fits. kp becomes entry. lstItemTemp is reused in two places, both times holding the list of shop items for one category: once during grouping and once during the sort by ascending Order. One name, categoryItems, fits both uses. The first-match-then-break grouping and the filter that drops entries without avatar master data are unchanged.

Before renaming I need to check for collisions. buttonDic, lstItem and dicCategoryShopItem already exist in that method, and categoryItems and shopItems must not shadow any field or other local. A C# compile would reject a duplicate local in the same scope, but a local hiding a field would compile quietly. So I should check the class fields for shopItems, categoryItems, oldId, newId and button before settling. In InitButtonItem the parameter is already called button, which is why the cast result can't reuse that name. newbutton becomes itemButton. In the children-refresh loop, t becomes child. The slot loop variable v becomes slot, which reads naturally against slot.name and slot.DisplayedCustomization. The SendPlayerThumbnail callback argument ret becomes result. The log text keeps the literal "SendPlayerThumbnail result:" prefix, so the log output stays identical.

One small non-rename tweak is in CreateObject. Instantiate(prefab) with a GameObject argument already returns GameObject through Unity's generic overload, so the trailing "as GameObject" is redundant. Dropping it doesn't change the result type or behaviour, as long as prefab is typed GameObject, which the signature guarantees.

I'm deliberately not restructuring anything further. There are obvious temptations: turning the grouping into a LINQ GroupBy, replacing ContainsKey plus indexer with TryGetValue, or making the sort comparison overflow-safe. Any of those would mix behavioural risk into what should be a pure readability change, and the grouping in particular relies on the inner break to keep first-match semantics. Those can come later as separate, reviewable changes. I also keep the variables declared where they are now, outside the loops, rather than moving declarations inward, to keep the change tight.

Verification is mostly compile-level: the project must build, and every renamed identifier must be replaced consistently with no leftover references. That includes the shared categoryItems used across both loops. Behaviourally, a quick manual pass in the character maker is worthwhile. Clicking an item that changes multiple categories should uncheck the old buttons and check the new ones. Category lists should still appear in Order. The thumbnail save should still log and proceed to ToSaveAvartarDataInServer. If there's an existing test around GetChangeAvatar handling, it should pass untouched.